Several gameplay numbers in the simulation borrow named constants that mean something unrelated. Pet-heart, chicken-egg and bee ranges, the honey cooldown, and the aurora, fish-jump and fish-school timers all read RestSeconds. Fly speed divides by ChessPartnerRange and RestSeconds. Other code reads WaterWildlifeRadius as a squared cat radius and as an angle step count. This makes the code misleading. Changing a rest duration or a chess range would silently retune flying, pets, fish and weather. Each use should carry its own value, with comments that say what the number means. Behaviour today must stay exactly the same.

Right now the fly code takes the player's height above ground, fel, and sets flySpeed to 2 + min(10, fel / ChessPartnerRange) and flyVert to 1 + min(4, fel / RestSeconds). Elsewhere RestSeconds does several unrelated jobs. It is the squared radius for pet hearts, for chicken eggs near the player, for figure greeting presence, for boat docking spacing, for the treasure spawn exclusion zone and for counting bees. It is also the base of the aurora and fish-jump timers, the honey cooldown, and the random spread of the fish-school and ice-twig timers. WaterWildlifeRadius is used in the same loose way. It serves as a squared cat range, as a squared taming range, and as the divisor 36 that turns a loop index into an angle. None of these uses has anything to do with resting, chess or water wildlife.

The root cause is that a constant was chosen because its value matched, not because of what it means. So the coupling is hidden. If someone tunes RestSeconds for its real purpose, fly climb rate, pet-heart range, honey cooldown and a dozen other things all shift with it. The comments make this worse. "Only pets within the RestSeconds radius" reads as though the two were related by design.

My fix is to write the literal value at each borrowed site: 18 and 25 in the fly formula, 25 for the radius and timer sites, and 36 for the cat and taming ranges and the angle step. Each comment then states the real meaning, for example "a radius of 5" or "a radius of 6 squared". I could add a fresh, well-named constant for each meaning. But these values are each used only once or twice, in local contexts. A dozen new constants would add indirection without much gain, and the comments already explain the number. The one real trap is the squared-distance comparisons. The literal is a squared value, so the comment has to say plainly that 25 means a radius of 5 and 36 a radius of 6. Otherwise a later reader may take it for a linear range.

The key thing to check first is that RestSeconds really is 25, ChessPartnerRange 18 and WaterWildlifeRadius 36. The whole point is no change in behaviour, so a wrong assumption here would silently retune the game. I must also keep the float types intact. The fly formula and the angle computation need float division, so the literals have to be 18f, 25f and 36f, not integers. In particular, k / 36 with an int k would truncate every angle to zero. Comparisons stay exactly as they are: the pet-heart, egg and cat checks use strictly greater-than to skip, the bee and treasure checks use strictly less-than, and figure presence uses less-than-or-equal.

The same borrowing appears across several partial-class files of Simulation. These include figure greetings, docked boats, treasure souvenirs, cat and bee effects, ice twigs, taming and the ring sampling loop. All of them need the same treatment, or the constants stay tangled. Other oddly named constants appear in this code as well: BoatFoamEvery in the aurora night check, GardenLeaveDistance in the aurora spread, and CityPointerPiece in the ice-twig offset. They probably have the same problem and need a separate look. I am keeping this pass to the three named above so it stays easy to verify.

Tests should fix the current numbers in place. Flying at a given height should give the same horizontal and vertical speed as before. A tamed pet at horizontal distance just under 5 should get hearts, and one just over 5 should not. The cat and taming checks should flip at 6. The honey cooldown and the fish-jump and aurora timer bases should equal 25 after they trigger. Ideally a test would also show that changing RestSeconds no longer affects any of these.